When the skier sprays in the skiing scene, no coins appear, because nothing is wired up as the hero's coins. Spraying should burst five coins out around the skier. Those coins should fly to a target near the camera and be worth 5 points each, so the spray gives real feedback and real score.

The skiing scene builder creates a coinsCollector child of the camera for picked-up coins, but nothing sets heroI.coins. So heroI.spray has no prefab to instantiate, and spraying shows nothing. I plan to add a second kinematic sphere target, dollarsTarget, on the opposite side of the camera at (2, 1.5, 4), mirroring the collector. I also need a coinSpill prefab carrying coinsSpillI, a Rigidbody and a SphereCollider, and I assign it to hero.coins. The collider starts disabled and is set as a trigger, so a freshly spawned coin doesn't collide with the skier or with the other coins. The coinsSpillI fields for the 2-points popup and the sound get their own small prefabs, and the visual child is a coinImg part of the spill prefab. Other code probably looks these up by name, so the names need a check.

heroI.spray reads tubT, which may be stale or never set. I'll set tubT from myT.position at the start of spray so the burst is centred on the skier. A test should press UpArrow, wait briefly, send spray, and then assert that exactly five coinSpill(Clone) objects exist, each between 1.5 and 2.5 units from the hero.